The bathyscaphe effects view holds three separate subscription fields (new effect, effect end, artifact activation) and tears each one down individually in OnDestroy. This is repetitive, and every new stream needs another field plus another teardown line that is easy to forget. I'd like the component's subscriptions grouped so they are all released together on destroy, with no change in behaviour.

Right now the component keeps three IDisposable fields: newEffectSubscription, effectEndSubscription and artifactSubscription. It assigns them when it subscribes to module.OnNewEffect, module.OnEffectEnd and artifactProcessor.OnActivateArtifact, then releases each in OnDestroy through RxUtils.SafeUnsubscribe(ref ...). There is nothing wrong with how it works. The cost is the bookkeeping: every stream needs a field, an assignment and a matching teardown line, and missing any one of them leaks the subscription. I'll replace the three fields with a single readonly CompositeDisposable. Each Subscribe call gets .AddTo(subscriptions), and OnDestroy calls subscriptions.Dispose(). This is the usual Rx idiom and it drops the three fields entirely. It also makes the System using unneeded, since IDisposable was the only reason for it.

Two edge cases need a thought. If OnDestroy runs before the subscribing code has run, the composite is empty and disposing it does nothing, which matches what the null-tolerant SafeUnsubscribe probably did. If the subscribing method could run twice, the composite keeps every subscription, whereas the old code overwrote the fields. So the new version releases them all on destroy, but both sets stay live until then. A test should check that after destroy, emissions on OnNewEffect, OnEffectEnd and OnActivateArtifact no longer reach the view. I still need to confirm that the project's Rx library provides AddTo and CompositeDisposable under the namespaces this file already imports.